In the scheduling tools view, the output panel never shows anything. Messages collected while the tool runs are not displayed, and using Clear Output or Clear Form does not visibly empty the panel. Items in the selection list also lack hover tooltips. The output panel should reflect the current messages at all times, and list items should show their tooltip text on hover.

Right now `UpdateOutputDisplay` has an empty body, so whatever is appended to `OutputLines` never reaches `Output_Display_Listbox`. `Clear_Output_Click` and `Clear_Form_Click` clear the collection but never refresh the view. I'll have `UpdateOutputDisplay` clear the listbox and re-add every entry from `OutputLines`. A full rebuild is simpler than syncing individual changes, and it cannot drift from the collection. I'll also call it from both clear handlers, so the panel empties at the same moment as the collection. One thing still needs a look: whether the places that append to `OutputLines` already call `UpdateOutputDisplay`. If they don't, new lines will still not appear.

Separately, where the `ListBoxItem` objects are built from items carrying a `DisplayName`, I'll set `ToolTip` from `item.ToolTip` alongside the existing `Content` and `Tag`. A null tooltip should simply show nothing. A test should check that the listbox mirrors `OutputLines` after lines are added, and that it is empty after either clear handler runs.